EnemyFireGrounded has a couple of small messy spots. It chains a redundant `.transform.transform` on the canvas when aiming it at the target, and it stores each spawned bullet in a local named `turret` that is never used. Tidy these up so the code reads clearly, with no change in behaviour.

In the update path, mainCanvas.transform.transform.LookAt(target) works only because a Transform's transform property returns itself. The second access adds nothing and makes a reader wonder whether a parent or child was meant, so I'll reduce it to mainCanvas.transform.LookAt(target). The result is the same. In the firing block, the result of Instantiate is assigned to a GameObject called turret, but nothing uses it afterwards, and the name is misleading since the spawned object is the bullet. I'll call Instantiate without keeping the result. The spawn position, rotation and fireRate timing stay as they are.

Neither edit changes runtime behaviour, so a test only needs to confirm that the canvas still faces the target and that bullets still spawn at bulletSpawnLocation at the same rate. A similar redundant wrapper, (hit.transform).name in CarEnterAnimation, gets the same kind of tidy-up.